The mission selection screen shows a gold, silver or bronze medal next to the chosen mission's best time. We no longer want medals there. The info panel should show only the mission's name, description and best time. Separately, tapping a locked mission item currently does nothing at all. Tapping any mission item should select it and show its details, so players can see what is coming. The screen's header comment should match this behaviour.

At present, SetSelectedMissionItemGUI fills in the name, description and best-time labels. It then asks the mission for its medal with GetMedalType(bestTime) and switches on at most one of three PackedSprites: ps_medal_gold, ps_medal_silver or ps_medal_bronze. With no recorded time, none of them is on. Since the medal display is going away, I am deleting those three public fields and the block that toggles them, rather than just hiding the sprites. Leaving unused sprite references on the component would only invite confusion later. The scene or prefab probably still holds the medal objects and the serialized field links, so that needs a look and some cleanup in the editor. I keep Mission.GetMedalType and eMedal, because other screens may still use them.

The best-time label stays as it is. When GetBestTime returns float.MaxValue it shows an empty string; otherwise it shows the localized prefix plus Util.TimeToStr. I am also updating the header comment and the method summary so they no longer mention medals.

In the item script, OnMission currently returns early when User.IsMissionUnlocked is false. I am removing that guard so every tap plays the tap sound and forwards the item to SelectMissionGUI_SetSelectedMission. After this, a locked mission can be the selected one. I still need to check whether the Play path refuses to load a locked level. A test should confirm three things: tapping a locked item updates the name, description and best time; a mission with no time shows an empty best-time label; and no medal objects appear.